The helper class in the PWApiExt namespace cannot tell a caller who is signed in to ProjectWise or which session is active. Callers need to read the current session's user name, and also its datasource name, user and password, for example to reuse the session's details. Each read should fail with a nonzero result when no datasource is active, and must never crash.

Today the class ends with a comparison helper that returns lSameFlag. It has nothing that reads the live session. The PWApi natives needed are aaApi_GetActiveDatasource and aaApi_GetDatasourceStringProperty with the DATASOURCE_STRINGPROPID_NAME, _USER and _PASSWORD ids. I'll bring them in with a using static PWProvider.PWApi, the same import the sibling helper files are getting, so the calls read like the other aaApi_ wrappers. The property call hands back a char pointer, so the methods have to be unsafe. I'll copy each pointer into a managed string right away with new string(char*) and not hold the pointer.

I'll follow the project's int-return convention of 0 on success. When aaApi_GetActiveDatasource returns null, nothing is signed in, so I return -1 and leave the out strings null. One wrinkle: the combined getter takes the user name by ref rather than out, so on failure the caller's value is left as it was. I'm not sure a property read can return null. If it can, new string(char*) gives an empty string instead of throwing. Tests should check that, after sign-in, the user and datasource match the login. With no session, both methods should return -1 and strDSName and strPwdName should be null.